When an existing remission guide is opened for editing, changing or loading the emission point makes the form look up the next document number again. This overwrites the guide's saved number and authorization with the next unused one. Also, when assigning a quantity to a detail row throws, the error is shown but the method reports success, so callers treat the value as accepted. Editing a saved guide should keep its numbering, and a failed quantity should count as refused.

The numbering routine reads the next number without reserving it, via ObtenerNumeracionSinActualizar, and copies it onto the guide. It does this whatever the mode. Because the point combo's selection change can fire during InitializeComponent, opening a saved guide in Modificar mode probably replaces its real number with a fresh one. I will return early when _Remision.Modo is Modificar and RemisionId is above zero. The id check matters. A Modificar guide without an id has nothing saved to protect, so it still takes the next number. I could instead skip the combo event while loading, but that misses user changes of the point later. Guarding inside the numbering routine covers every caller. I also set the form's Modo right after building _Remision and before InitializeComponent, so anything that reads it during designer-raised events probably sees the right value. What reads that property still needs a look.

In AsignarCantidad, the catch refreshes the grid and shows the message but sets the result to true. A thrown assignment then looks the same as an accepted one. The doc comment even admits this. I will return false and fix the comment. The other remission form has the same two faults, with document type 10, so it gets the same treatment. Tests should check that a saved guide in modify mode keeps its number, and that an exception from the quantity setter gives false.